The limit 2^53 − 1 (9007199254740991), the largest integer a JSON double holds exactly, is written out as a bare literal in many places. It appears in PotionMix target selection and in PotionMixStep validation, and also across artifact, glyph, forge, mastery, campaign and engine-channel checks. It is spelled several ways: with or without digit separators, with or without the L suffix. That makes the rule hard to find, easy to mistype and easy to let drift between features. I want one shared definition of the wire-integer ceiling that every bound uses, with no change in behaviour.

In PotionMix the target check rejects an ingredient amount above 9007199254740991L. It rejects an output amount at or above that value, and it rejects silver above it. PotionMixStep.Valid caps AccountId and Ingredients inclusively at the same number. It caps PotionStock exclusively and Silver inclusively. These bounds are deliberately mixed: output and PotionStock use a strict bound, probably so that the stock stays representable after one more potion is produced. So I must keep every comparison operator exactly as it is and change only the operand. Otherwise a boundary value would start passing or failing differently.

The same number recurs in many other records and guards, such as AccountId checks, silver reserves and the parse guard in ForgeCraftRequest. A reader cannot tell that all of them express one rule: the value must survive a round trip through a JSON double. I will put a single constant on FrameJson, since that type already owns the wire format. I will name it MaxWireInteger and make it a long so that the `is` patterns still compile against long operands. A local constant per class would only move the duplication around. A helper method would not work inside relational patterns, because those need a constant. I still need to check the GlyphQuote and CampaignQuest sites, which used the literal without the L suffix. Replacing it there with a long constant should give the same comparisons. Doc comments that quote 9007199254740991 can stay, because they explain the constant's value.

The other feature files and the EngineChannel guards are updated at the same time, and I should look for any remaining copies of the literal. The tests should pin the boundaries around MaxWireInteger. They should check that an ingredients value equal to it is accepted and one above it is refused. They should check that an output or PotionStock value equal to it is refused and one just below it is accepted. They should also check the value of the constant itself.